The method that generates cache lines in the dots-and-boxes game is hard to read and maintain. Its locals are named `array`, `flag`, `num` and `num2` through `num8`. The foreach variable over `tempList` is called `keyValuePair`, even though each entry is a grid cell. Anyone tracing how line starts are picked, how neighbouring lines are linked, or when the retry loop stops has to work out each variable's meaning by hand. I want the variables to have names that say what they hold. Behaviour must stay exactly the same: same random calls, same results, same exit conditions.

The method works in two stages. First, it picks a set of starting indices for lines. When `cacheOffset` is 0, each index comes from a random drop-space slot (`MyRandom.RangeEx(0, i, ControlIntList)`). That slot is mapped to a column with `GetDropSpaceColumn`, and a row is computed from `DropDotsCoordinates`, `DropSpace` and `DropSpaceSumBefore`. Otherwise, the index is drawn directly from the range `grid.Length * cacheOffset` to that value plus `grid.Length`. Second, for each start, the method grows a line through the `getNear` lambda and writes the line number into `cacheGrid`. It then records adjacency between lines in `NearLines`, `PTRCoords` and `PTRTypes`. The whole thing repeats until some line reaches `LINE_LENGTH`.

The problem is only readability. `array` holds line start indices, so I'll call it `lineStarts`. `flag` becomes true when `maxList.Count == LINE_LENGTH`, so `fullLineFound` says what ends the do-while. In the first branch, `num` is a drop-space index and `num2` is a row coordinate, so they become `spaceIndex` and `y`. In the second branch, `num3` and `num4` are the bounds of the cache slice, which I'll name `start` and `end`, and `num5` is the drawn `index`. Inside the lambda, `num6` is the random offset into `VectorI.DirsKeys`, so `dirsStart`. The foreach variable over `tempList` becomes `cell`, since each key is a coordinate. In the adjacency pass, `num8` is the line id read from a neighbouring `cacheGrid` cell, so `nearLine`. The plain loop counter `num7` becomes `i`.

I'm deliberately not restructuring anything. I won't extract the two branches into helpers or turn the lambda into a method, even though the code invites it. Every `MyRandom` call has to happen in the same order so that seeded generation stays identical. A rename-only pass keeps that guarantee trivially, and the real refactor can come later on a readable base.

The edge cases are name collisions. The first branch already declares `i` and `j` in its for header. Reusing `i` for the maxList loop is fine because those loops are sibling scopes, not nested ones. The lambda declares its own `j` from `MyRandom.Range`, which is unaffected. Before settling on `i` I still need to confirm that nothing in the `getNear` body, or anywhere else enclosing the maxList loop, declares or captures an `i`, because C# rejects conflicting locals in enclosing scopes. Likewise, `start`, `end`, `index`, `y` and `cell` must not clash with fields or locals the lambda uses. The outer `b` and `_tempDirs` stay as they are. If any name collides, I'll pick a different one rather than change the structure.

Nothing else in the project should need to change. All of these are locals, and the method signature, including `LINE_LENGTH`, `LINE_COUNT` and `tempDotInfoTypes`, stays untouched. Conditions keep their exact form: `ControlIntList.Count == end - start`, the `nearLine == l || nearLine == -1 || nearLine >= 100` skip, and the `lineStarts.Length == i` clause in the loop condition.

For testing, the useful check is equivalence. With a fixed random seed, a map rotation and a `cacheOffset` of both 0 and non-zero, the generated `cacheGrid`, `NearLines`, `PTRCoords` and `PTRTypes` should match the output before the rename. That includes the early-return paths, where `ControlIntList` fills up before `LINE_COUNT` starts are chosen. A clean compile is the other main signal, since any clash between locals in enclosing scopes would show up there, though a local hiding a field would not.